The interface files carry many using directives that nothing in them uses. This clutters them, creates needless dependencies between namespaces, and makes short names resolve unreliably. I want those imports gone, with every file still compiling and every name binding to the same type as today.

This file imports several namespaces it does not need: Common.Language, Recognition.Analyze, the two OrganizationvalreZaAddresses namespaces and Programmability.Scripting. I am removing them with the same cleanup in the sibling service interfaces. The risk is that code here refers to members through a partly qualified AddressConnections prefix. Today that prefix probably resolves only because of how the current imports and the enclosing namespace combine. Once the imports change, it may stop resolving or bind to something else.

I am adding a namespace alias, AddressConnections, that points at valreza.Learning.Domain.Entities.Addresses.AddressConnections. That pins the binding and leaves existing references as they are. Rewriting every reference with full names would also work, but it means more churn. Elsewhere I fully qualify DebugTools for the same reason. I still need to check whether anything else in this file used a removed namespace. The key test is that the solution builds cleanly and that the public interface signatures stay the same.